The book-generation test in JobTests parses the printed "localScale = (x, y, z)" triple with its own inline regex and group-skipping code. This duplicates the existing shared helper for "at (x, y, z)" positions. Tests should read any labelled triple from output the same way, so a format change needs fixing in only one place.

Today `Printed.At` only matches the literal "at (x, y, z)" pattern. It returns the three captured numbers as floats, parsed with float.Parse. The book test in JobTests needs the triple after "localScale =", so it builds its own regex. It then walks `Groups.Values` directly, which is a slightly different enumeration from the helper's `Groups.Cast<Group>()`. The logic is the same but copied, so a change to the printed number format would have to be fixed twice.

I'll give `At` an optional label parameter that defaults to "at", so every existing caller keeps its behaviour. I'll pass the label through `Regex.Escape`, because labels like "localScale =" or any future label with parentheses or dots should match literally, not as pattern syntax. The " (" part and the number groups stay as they are now. After that, the JobTests call site becomes `Printed.At(s[1], "localScale =")`, and its range assertions stay the same. One edge case carries over from before: if nothing matches, the result is an empty array, and indexing it throws.